In the item-level permission handling of the rights report, the current list is held in a local named `list1`. It sits right next to `list`, a SortedList that holds the user object and the permission collection. The two names are easy to confuse when reading or changing the code, and it is not clear which one is the SharePoint list being checked. I want the local renamed so its role as the list currently being traversed is obvious. Behaviour, output and logging must stay exactly the same.

In this block, the method handles item level (`trv.currLevel == SPLevel.ITEM`). It runs only when the row has an image value, `trv.currenObjectHolder` is set, and the report is not the comprehensive rights report. It casts `trv.currenObjectHolder` to `IxcCPList` and stores it in `list1`, then fetches the user from `list[GetUserMark(key)]`. `list1` is then used in several places. It checks `DoesUserHavePermissions` for `ViewListItems`. It gets the parent web's site when building the claims hotfix trace message. It is passed to `GetItemsScalable` on newer versions in unique-only mode when not online. Otherwise it walks the root folder through `GetFolderItems`. Finally, it is read for `HasUniqueRoleAssignments` in the USERRIGHTS unique-only check.

The problem is readability, not behaviour. `list` and `list1` sit side by side, and one is a keyed collection of users and permissions while the other is the SharePoint list. A reader can easily think `list1` is a second entry pulled from `list`, or swap the two while editing. A name that says what the object is, the list currently being traversed, removes that ambiguity. It also matches the source it comes from, `currenObjectHolder`. I'm choosing `currentList`. I'm leaving `list` alone because it is probably a parameter or field used well beyond this block, so renaming it would reach much further. Renaming the local keeps the change contained.

Every use of the local has to change together, or the method won't compile. That means the permission call, the trace message argument, the `GetItemsScalable` call, both the receiver and the `RootFolder` argument of `GetFolderItems`, and the `HasUniqueRoleAssignments` condition. The USERRIGHTS check sits after the inner block but still inside the same outer `if`, so it shares the local's scope and must be renamed too. I also need to confirm that `currentList` does not already exist elsewhere in the method or as a field. Otherwise the rename could shadow or collide with it. The lambda passed to `GetFolderItems` captures `user` and `listAccessible`, not the list, so the rename doesn't affect it.

For edge cases, nothing about control flow or null handling changes. The `as` cast still yields whatever it yields, and each use dereferences it exactly as before. The trace text is built from the same expressions, so log output is identical. I'm deliberately keeping this a pure rename. Mixing in any logic change would make it harder to verify that nothing moved.

Verification is mostly that the code compiles and no reference to the old name remains. Beyond that, any existing tests or sample runs of the item-level rights report should give the same results as before. That covers AccessItems counts, unique item counts, and blanking of inheriting lists in USERRIGHTS unique-only mode. They should be checked for both the scalable path and the folder-walk path.